The soap dish signature comes out different depending on the regional settings of the machine it runs on. Two identical models should always give the same signature string, since it is compared and stored to detect duplicates or changes. Right now the convex-vertex entries and the axis-range part of each part's entry turn numbers into text using the current culture. Under a locale with a different decimal or minus-sign convention, the same geometry yields different text, and it can even become ambiguous with the commas used as separators. The signature should be identical on every machine.

The signature builder walks each member part. For a convex part ('c' axis) it transforms every vertex, passes each coordinate through mix, and joins the three values with commas. It sorts those vertex strings ordinally so vertex order does not matter. For planar parts it writes the tag, the normalized axis, mix(na0) and mix(na1) separated by a comma, then the canonical outline and any sorted hole outlines. It sorts all part strings at the end. Every mix value is joined to the string by plain concatenation, which formats it with the current thread culture. If mix returns a floating-point value, which seems likely, then a German or French locale writes a decimal comma. That collides with the comma field separator and changes the text, so the same part gets a different signature per machine. Even if mix returns an integer, some cultures format the negative sign differently.

The fix I want is narrow. I will format each mix result explicitly with CultureInfo.InvariantCulture at those five spots: x, y and z for convex vertices, and na0 and na1 for the range. Setting the thread culture globally would hide the problem here but could affect unrelated UI formatting, so I prefer to be explicit where the text is built. The ordinal sorts already avoid culture-dependent comparison, so they stay as they are. The file may need a using for System.Globalization if one is not already there. Canon also turns coordinates into text, and it still needs a look to confirm it formats with the invariant culture too. Otherwise outlines stay locale-dependent.

A test should build the same model, compute the signature under the invariant culture and again under a comma-decimal culture such as de-DE, and assert that the two strings are equal. Negative coordinates should be included so the minus sign is covered.